The convenience overloads of BuildFloatingActionButton are each crammed onto one very long line, and a single shared comment covers all five. Reading them means scrolling sideways, and nothing says what each one is for, which values it fills in itself, or what -1 stands for. The overloads should be laid out so each is readable, and each should carry a short note on its purpose and its fixed values: the right-edge position, the own-size -1, the missing context actions or click handler. Callers and results must stay exactly the same; this is only about clarity.

Today the class has a main BuildFloatingActionButton that hands everything to _fabControlFactoryForPlatform, substituting openIcon when closeIcon is null. Below it sit five internal overloads written as expression-bodied members, each on one line that runs well past any sensible width. One comment above them says that pages name the arguments in their own ways and that the overloads hand them on unchanged. That comment is not quite accurate. Several overloads supply values of their own: the first fixes x at 1 and height and width at -1, the fourth passes a null context actions view and -1 sizes, the fifth passes a null click handler, and two of them turn a null float? into -1.

The need is readability and explanation, not behaviour. Someone reading these overloads cannot tell at a glance which one is the chat button's, which one only opens and closes context actions, or that -1 is the "own size" value. I read -1 as probably AbsoluteLayout's auto-size sentinel, and I'd like to double-check that in the main method or the platform factory before writing it into a comment.

My plan is to turn each overload into a block-bodied method, break the parameter list onto a second line, and put a one-line comment above each. The comment says what that overload adds: the right edge with its own size, the flags variant that maps a null height or width to -1, the same without flags, the chat button without context actions, and the button without a click handler. I'll also reword the leading comment so it stops claiming that everything is handed on unchanged. I considered renaming the parameters as well, since several names don't match the slot they feed. For example, heightFactor goes into x, and xConstant and xProportionalPosition go into height. But the existing comment says the names deliberately follow the pages. Callers may also pass named arguments, so a rename could break call sites. I'll leave the names alone and let the comments say what the values become.

The signatures must stay byte-for-byte identical in types, order and defaults, so overload resolution doesn't shift. This matters especially for the first overload, with its optional icon strings. It also matters for the two nine- and ten-argument overloads, which differ only by the trailing AbsoluteLayoutFlags. The forwarded argument lists must also stay exactly as they are, including the ?? -1 fallbacks and the null handler in the last overload, which the main method and factory presumably already tolerate. No other file should need to change. Still, it's worth a quick search of the callers to confirm that none relies on anything I'm touching.

I have to be careful that the new comments describe only what the code does. The fourth overload really has no context actions view, and the fifth really has no click handler. The "right edge" wording for x = 1 assumes proportional x positioning under the default flags. That's probably right, but I'll check it against the default flags value before committing to it.

Since nothing functional changes, a test mainly needs to pin down the forwarding. With a fake platform factory, each overload should deliver the same x, y, height, width, icons, handler and context view as before. That covers 1 and -1 in the first overload, -1 for null sizes, the null view in the chat overload, and the null handler in the last. A null close icon should still fall back to the open icon.